On the Cari quick-information-change page, every text input on every tab shows the same value, and so does every date input. Typing into one field is not kept for that field, and no field can hold its own entry. Each text and date input should keep what the user enters into it, independent of the others. Date inputs should start at today's date until a date is picked, and text inputs should start empty. This matters because the page edits several distinct account attributes, and shared values make it impossible to fill them in correctly.

Right now the render-fragment helpers that build the inputs pass a single page-level field as the Value parameter of every component. All text inputs get `TextValue`, a plain string, and all date inputs get `TextValueDate`, a single DateTime. The existing comments say as much. No ValueChanged callback is wired, so nothing the user types flows back into the page. Because one field backs every input, the design can't hold per-field data. Adding a callback against that one field would just make all the inputs mirror each other.

I'll key the state by the same `key` the helpers already use for tooltip and caption lookup. `TextValue` becomes a Dictionary<string, string> and `TextValueDate` a Dictionary<string, DateTime>. For dates I'll call TryAdd with DateTime.Now at render time, so a field keeps "today" as its default and a later render doesn't overwrite a chosen date. For text I'll read with GetValueOrDefault(key, "") so an untouched field shows empty. Each component also gets a ValueChanged callback, created with EventCallback.Factory.Create against `this`, that writes into the entry for its own key. Passing `this` as the receiver should re-render after each change. The alternative is a separate field per input, but that would mean one member for each attribute across all the tabs. Keying by `key` matches how the helpers already identify inputs.

A few edge cases need care. The text helper takes an optional labelKey for captions whose resource key differs from the tooltip key. I'll store by `key`, not `labelKey`, so the odd caption keys don't split the state. The 20-character limit is applied elsewhere and I'm leaving it alone. The callback parameters take the next sequence numbers in each builder block. I still need to check whether any save or submit code reads the old `TextValue` or `TextValueDate` as scalars, because that code will need to look entries up by key. A test should show that two text inputs on different tabs keep different values. It should also show that dates default to today and that a picked date survives a re-render.